The AcquireMedia feed code still lives under the old BeltaRio product namespace. Its types sit in BeltaRio.Feed.AcquireMedia, it imports BeltaRio.Common and BeltaRio.Feed.Common, and its trace messages start with "BeltaRio.Feed.AcquireMedia::". The rest of the solution is being moved to the News.* naming, so this module has to follow. Otherwise it stops resolving the renamed common assemblies and its log lines no longer match the new prefix that people filter on. Behaviour must stay exactly as it is: only the namespace, the using directives and the log prefixes change.

The historical search class is declared in namespace BeltaRio.Feed.AcquireMedia. It pulls in BeltaRio.Common, BeltaRio.Feed.Common and BeltaRio.Feed.Common.Exception. It also defines two aliases, Singleton and Counters, both built on BeltaRio.Feed.Common.Singleton: one wraps ServiceLocator and the other wraps PerformanceCounters. Every Trace call in GetFirstPage, GetNextPage, OnSearchResult and Dispose hard-codes the "BeltaRio.Feed.AcquireMedia::" prefix. The common assemblies move to News.*, so these references break, and the log text would also disagree with the namespace the code actually sits in.

The cause is only the rename. Nothing in the search logic changes. The empty-wires guard in GetFirstPage and GetNextPage stays put, and so do the thread-pool dispatch in OnSearchResult and the nulling of _newsTrade in Dispose. I leave all of that alone and touch only the identifiers and string literals that carry the old name.

I could drop the hard-coded prefix from the log strings and derive it from the type, but that would change the message format, and that is a separate decision. A straight textual rename keeps the messages identical apart from the product token, so existing log filters only need the prefix swapped. The aliases keep their shape. The generic arguments stay written as Feed.Common.ServiceLocator and Feed.Common.PerformanceCounters, which probably still resolve relative to the new News namespace, and I should confirm that when it compiles. The global::AcquireMedia.NewsEdge.API.News import belongs to the vendor and must not be touched. The global:: qualifier matters just as much now as it did before. The enclosing namespace becomes News.Feed.AcquireMedia, and without the qualifier a bare AcquireMedia would resolve to the inner namespace instead of the vendor API.

The same rename has to happen in the sibling files of this namespace: FetchNewsStory, Connection and ConnectionManager, with their imports and Trace, Debug and Warn prefixes. Connection imports the vendor API through an ANN alias, which looks like it survives the rename unchanged, but I should confirm it still binds to the vendor namespace and not the renamed News.Feed.AcquireMedia. Project files, the assembly or root namespace settings, and any configuration or reflection that names types by their full string probably also need a look. Logging filters or dashboards that key on "BeltaRio." will need updating too.

Verification is mainly that everything compiles and that existing behaviour tests still pass. A useful check is a test asserting that the types live in News.Feed.AcquireMedia. Another is a scan confirming no "BeltaRio" string remains in source or in emitted log messages. If a log-capture test exists for HistoricalSearch, it should expect the "News.Feed.AcquireMedia:: HistoricalSearch.GetFirstPage()" prefix.